Several WPF editor files still import namespaces they no longer use. Examples include the token processor, the edit-template dialogue, resources, the syntax parser, the window base and the shell job. These stale imports clutter the code, hide the real dependencies and produce compiler or analyser noise. The imports should be trimmed to what each file actually needs, with no change in behaviour.

This file opens with a block of using directives. Some point into the engine, such as FactoryScripting.TokenProcessor. Others point into WPF GUI areas: Dialogues.EditTemplateWindow, Resources, Styles.SyntaxParser, WindowView.Base and WindowView.Main.ShellJob. As far as I can tell, nothing in the file body references types from those namespaces, so they are leftovers. Two near-identical sibling files carry the same stale set, and the wider cleanup touches other editor, panel and options files too. I'll drop the six unused directives. I'll keep the ones the code still relies on: the output container and formatter rules, the component view models, the main interface, and the ZoneManager, MVVM helper and scripting serialisation namespaces.

I'm not touching anything else, because the point is a pure import cleanup. The risk is an extension method or an attribute that is only found through one of these namespaces. Removing that directive would break resolution without any obvious reference to it in the body. So the check is that the solution still builds cleanly, and that the editor views behave as before. No new test is needed beyond the existing build and test run.